The leveler code has XML doc comments in French and German. The rest of the codebase is in English, so readers who don't know those languages can't follow it. Translate these comments into English without changing any behaviour or what they mean. LevelerSettingsRules is among the files affected.

LevelerSettingsRules has two French doc comments. The class summary says it is the single source of the accepted bounds: limits 40–140 dB and line offsets 0–200 dB. The Validate summary says it returns the first threshold out of bounds, or null when every threshold is in range, and that the key is there so the message can be shown under the right field. Neighbouring files have the same problem in French or German, for example LevelerCircuit's statistics region and the leveler link status record. I'm handling them together so the whole leveler area reads consistently. I'll translate literally rather than rewrite, so the documented meaning stays as it is.

Nothing executable changes. The constants such as MaxLineOffset, the Validate signature and its returned (Key, Message) tuple stay as they are. The numeric ranges in the summary still have to match the constants after translation, so I'll check them against each other. Any user-facing validation message strings inside Validate are a separate question and I'm not touching them here. Since there is no behaviour to cover, a build is enough and no new test is needed.